The main view model has three notification gaps. Ticking or unticking an environment gate (slow, integration, network tests) does not refresh the generated command line. It only catches up when some other setting changes. Toggling "show only failures" after a run does not re-filter the results list. IsRunning is raised by hand in two places inside the run method, so it can drift from the command's real state. Each of these should update on its own, so the displayed command, the results and the running indicator always match the current state.

Right now UpdateGeneratedCommand runs only from the constructor and the partial OnXChanged hooks for Build, Configuration, Verbosity, Engine and a few others. The gates are separate GateViewModel objects in the Gates collection, and nothing listens to them. Setting IsEnabled on one leaves GeneratedCommand stale. ShowOnlyFailures has no change hook either, so the results list keeps whatever filter was applied when the run finished. IsRunning is a pass-through to RunCommand.IsRunning. The run method raises it once before "Running..." and again in an inner finally. That inner finally is the only reason for the odd nested try blocks around the log scope.

For the gates, I subscribe to each gate's PropertyChanged in the constructor, right after they are added. The only property on a gate that notifies is IsEnabled, so I don't filter by property name. The gate set is fixed at construction, so I don't need to handle collection changes. For ShowOnlyFailures I add OnShowOnlyFailuresChanged. It calls ApplyRun(LastRun) when there is a last run and does nothing before the first run.

For IsRunning, the async relay command already raises its own PropertyChanged for IsRunning at the right moments. Forwarding that event is more accurate than guessing when to raise it from inside the method. So I drop both manual raises and the inner finally. The nested try can stay, with its comment changed to say the outer finally closes the log scope. I'd rather not restructure the error handling in this change.

Tests should check three things. First, GeneratedCommand starts with "RUN_SLOW_TESTS=1 dotnet test" right after a gate is enabled, before any other property changes. Second, an observer of IsRunning across one run sees exactly true then false, not duplicates. Third, clearing ShowOnlyFailures after a run brings passed results back into Results. The part of the existing test that relied on unticking a tree node goes away, because IsChecked is being removed from TestNodeViewModel. A missing solution should now give a clean "No test projects found" status.